Several names in the code say something other than what the code does. The method behind the /api/libraries listing is called `ScanPost` but only returns the library list as JSON. The show watch-state filter uses throwaway locals `un2` and `fully2`. The names should match their purpose so readers aren't misled, and behaviour must not change.

`ScanPost` in `Api` builds a JSON array by looping over `store.Libraries`. It starts no scan and handles no POST. The HTTP layer calls it for the /api/libraries route, so anyone reading the router would expect that route to trigger a scan. I'll rename it `LibrariesJson` to match `UserJson`, `FacetsJson` and the other `*Json` readers. The caller in the HTTP handler has to change at the same time. I should also search the rest of the project for any other callers of the old name, because the build breaks on any I miss.

In the show filter, `un2` and `fully2` become `unwatched` and `fullyWatched`. Before choosing those names I need to check that no other local in that method already uses them, or the compiler will report a clash. The logic stays the same: a show with no episodes never counts as fully watched.

Since nothing changes at runtime, a test should confirm two things. /api/libraries must return the same array as before. The watched and unwatched filters must still include and exclude the same shows, including shows that have no episodes.